The popup code for member and friend info, skill info and exchange offers is cluttered with redundant casts and unclear local names. That makes it harder to read and maintain. The code should be tidied so intent is obvious, and every displayed text should stay exactly as it is now.

In the guild member popup, the contribution line formats `currentCharInfo.Donate` through `Utils.DocSo`, but first casts it to `float`. That cast adds noise. It also probably narrows the value, if `Donate` is a wider numeric type, so large contributions could lose precision before formatting. I want to pass `Donate` straight to `DocSo`. The same cleanup applies to the other popups and the exchange manager: the `(long)` cast into `DocSoGold`, the `(object)...ToString()` wrapping around `MilitimeTimeToText`, the temporary `type` local before the switch, and the vague `_name` variable, which I'll call `onlineStatus`.

Dropping a cast is not free if `DocSo` or `DocSoGold` has several overloads. Without the cast, the compiler may pick a different overload, and that could change rounding or the suffix shown. I still need to check the declared type of `Donate` and the `Utils` overloads before relying on this. A test should format a few contribution values, including a large one, and compare the popup text with the current output. If it differs, it should differ only where the float conversion previously lost digits.